A vehicle spawned into a battle has no hit-point panel on the battle UI, unlike the bots, so players cannot see how much health it has left. The vehicle should show its hit-point panel on the battle canvas when it spawns, just as a bot's does.

Right now `VehicleController.Awake` looks up `_uiAgent` among its children, but `Spawn` never hooks that agent to anything. It calls `base.Spawn()` and then, if `vehicle` is not null, `vehicle.Born()`. Without a canvas and an `Init`, the vehicle's HP panel never appears on the battle UI. `Awake` also never caches `_aiAgent`, even though `Pawn` code probably expects it, the same way tests reach the player's agent through `_aiAgent`. A UI agent being initialised with its owner may also need it.

The fix follows what a bot does. In `Spawn`, after `base.Spawn()`, I set `_uiAgent.CanvasTransfrom` to `PVEUIManager.Instance`'s `RectTransform` and call `_uiAgent.Init(this)`. I do this at spawn rather than in `Awake` because the battle UI manager may not exist yet when the component wakes. In `Awake` I fetch `_aiAgent` with `GetComponent<AIAgent>()`. One edge case is a vehicle prefab with no `UIAgent` child, where this would throw, so the prefabs still need a look. A test should spawn a vehicle in a stage and check that its panel sits under the PVE UI canvas.